The replay list item imports two aliases that no longer earn their place. `DI` names the database manager but is never used, and `Map` names a mode enum in a way that reads like a map type. Clean them up so the mode cast states plainly what it converts to, with no change in behaviour.

The replay item's header carries `DI = MW2.Database.Managers.DatabaseManager`, but the code already calls `DatabaseManager.GetSource` directly, so the `DI` alias looks unused and I'll drop it. The other alias, `Map = MW2.Database.Map.Mode`, is used only in the cast `(Map)historyItem.mode` passed to `GetModeLocalization`. A reader sees "Map" and expects a map, not a game mode. Renaming the alias to `MapMode` keeps the namespace hint and says what the type is.

I prefer this to writing the fully qualified name inline because the format call is already long and nested. The `winMode` cast stays as it is. The result should be identical: the same enum cast and the same localized "{0}, {1}" text. No test needs to change. It is enough that the file compiles and that the mode label for a replay renders as before. Other files in this sweep likely rename similar cryptic locals, but that doesn't affect this file.